When a key is pressed correctly, the green flash on the letter works out the letter index again with its own formula instead of reusing the one the check already has. The flash should always light exactly the letter that was checked.

In the correct-key branch, `FlashLetter` gets an index computed inline as `((posIndex + offset) % n + n) % n`. The surrounding method probably already holds this value in `letterIndex`, which likely feeds `currentLetterOn` for the comparison against `expectedChar`. Having two copies of the wrap-around math means they can drift apart if the offset handling changes, and the green flash would then land on a different letter from the one tested. I'll pass `letterIndex` straight to `FlashLetter`. I still need to confirm that `letterIndex` is in scope there and uses the same wrap, including for negative offsets. The background flash stays on `posIndex`, as the existing comment explains.

In `FlashKeyBg`, the local `original` only copies `keyNormalColor`, so I'll assign `keyNormalColor` directly after the 0.15 s wait. The behaviour stays the same, and the code now matches the comment about overlapping flashes. A test should press a correct key at a nonzero offset, including a negative one, and check that the flashed letter is the one that was checked.